The leaderboard screen lists scores for the wrong board. When scores for a different leaderboard are loaded elsewhere, they end up under the board the user has selected. The screen should show only the selected board's scores, so the ranks it displays can be trusted.

The test opens Leaderboards, finds the one LeaderboardCellView for the local Zen score, and checks its rank, user and score. In the view controller, OnLoadLeaderboardScores acts on any handled LoadLeaderboardScoresEvent. It does not check the event's Id, so a reply for some other board, such as an earlier selection's, gets merged into or replaces what is displayed. The fix is for the controller to accept only replies whose Id matches the board that is currently selected. That is LeaderboardIdPerfect when checkboxPerfectGame is on, and LeaderboardId otherwise. I am keeping the existing Global-reply rule unchanged.

For the test, I add a step after the Zen cell is checked. It picks another board's id from AchievementManager.Instance.leaderboardHandlers, any key other than "Zen", and raises a local load event for that board with Handled set to false. It then asserts that the controller's Scores still holds exactly one entry. This catches a foreign reply that leaks into the list. The serializer now clears scores inside Deserialize, just before it reads in the saved scores, which should also keep repeated loads from piling up duplicates.